If the setup scripts fail while the site is being installed against an existing database, the site is still recorded as installed. The database name is already in the config, so the installer will not run again. A failed setup should leave the site uninstalled, so that setup can be retried.

In SqlConTest, the branch for DataBaseSqlValue == 1 appends ";database=" plus DataBaseName to DefaultConnectString and calls ds.WriteXml(MapPath) right away. That happens before the try block that runs the setup scripts and inserts the admin user. If a script throws, the catch reports the error, but the config already names the database. isInstall then probably reads that as an installed site. I plan to move the config update and the WriteXml call to just before return true, after the admin insert has succeeded. The connection still uses the locally built connection string, so nothing else depends on the early write. Putting a cleanup step in the catch would be more fragile than writing the config once everything has worked.

The existing test already checks that an unknown database name fails and leaves isInstall false. I'll add a case that uses the real site.DataBase and a temporary script containing "SELECT * FROM no_such_table" followed by GO. The test should assert that ExecuteMdfLdf returns false, that the error mentions no_such_table, and that isInstall is still false. It should delete the script file afterwards.